The chart renderer still refers to the old fill-style, highlight and pixel-format enums (for example FillStyle.NoFill, FillStyle.None, Highlight.Blink and PixelFormat.None). Those enum types now live in the Arction.RenderingDefinitions namespace under different names and members, so the charting code no longer builds against them. All the chart code should build again against those shared definitions without changing how zoom rectangles, backgrounds, annotations or highlights are drawn.

In this file the ViewXY render path checks whether the zoom rectangle and the zoom-out rectangle have a fill before calling DrawFill. Each check compares m_zoomRectFill.m_enumStyle or m_zoomOutRectFill.m_enumStyle against FillStyle.NoFill. The fill style enum is now RectFillStyle in Arction.RenderingDefinitions, and its "no fill" member is None. So I add a using for that namespace and compare against RectFillStyle.None. The logic does not change: we skip the fill when there is none, and we still call DrawWithDrawData on the zoom data, plus the zoom-out data for the zoom-out rectangle.

I import the namespace rather than writing the full name at each call, because many files need these types. Other files already use aliases such as RED, RectD and ColorD, and a plain using sits fine beside them. The catch is name clashes. PixelFormat exists in both the shared namespace and the older WPF or System.Drawing namespaces, so the bitmap export file needs an explicit alias, and that file's "invalid" value becomes PIXELFORMAT_INVALID. The same rename has to happen wherever Highlight is used, which becomes MouseOverHighlight, and for annotation and background fills. I still need to check other files for ambiguous names like RectangleF or Color. A build is the main check. A rendering test should pin down that a zoom rectangle with style None draws no fill but still draws its outline data.